The xLua hotfix hook for GetExtensionObject in these protobuf message classes is stored in a static field with a short, meaningless name (eir, eim, ddn and so on), and the name differs from class to class. Every other hook in the same classes follows the __Hitfix0_<member> pattern, such as __Hitfix0_get_id1. The GetExtensionObject hook should be named the same way and the same in every class. That way the hotfix tooling can find it by name, and readers can tell what the field is for.

Right now each class keeps a private static XLua.__Gen_Hotfix_Delegate1103 under an unclear per-class name (eir here). The explicit IExtensible.GetExtensionObject implementation checks whether it is non-null. If it is set, the method returns the delegate's result, called with __Hitfix_xluaStateTable and createIfMissing. If it is not set, the method falls back to ProtoBuf.Extensible.GetExtensionObject on extensionObject. The neighbouring hooks are named __Hitfix0_get_id1, __Hitfix0_set_id1, and the constructor hook is _c__Hitfix0_ctor. Code that looks hooks up by the __Hitfix0_ convention would probably never find this one, so Lua could not patch it.

I will rename the field to __Hitfix0_GetExtensionObject in every message class that has this hook, and update the null check and the call to match. The delegate type, the arguments and the fallback path all stay the same. The new name has to replace the old one in every code reference, or the code will not compile, and doc comments that mention it should change too. Any place that assigns these fields by their old names still needs a look. A test should set __Hitfix0_GetExtensionObject by reflection and check that GetExtensionObject returns the delegate's value. It should also check that the protobuf fallback is used when the field is null.